The test harness's grid click does not behave like a real user's click under Mono. It fires a single protected event chosen by the caller. As a result, tests skip the code paths that break in practice: the current cell changing, checkbox toggles needing to be committed, and the form repainting after a grid reload. Grid clicks in tests should follow the same event sequence a real mouse click produces, so those bugs surface in tests.

Today ClickCell invokes one protected method on the grid, OnCellContentClick by default, with another name passable by the caller. It never makes the cell current, never presses the mouse, and never pumps messages. The tests therefore set checkbox values directly and pick OnCellClick by hand for the volume row. That hides real failures. A checkbox ticked through the UI stays in edit mode until committed. A delete button that reloads the grid mid-click, and then gets painted, can trip over stale columns while the DataSource is still bound.

I'll drop the optional event name and replay what Mono does. First set CurrentCell. Then raise OnCellMouseDown with a left-button MouseEventArgs. Then OnCellClick and OnCellContentClick. Last, call Application.DoEvents so the shown form paints. The methods are looked up on GetType(DataGridView) rather than grid.GetType(), so subclasses don't matter. Callers change to use the new signature. The merge test ticks checkboxes by clicking, so btn_Объединить needs dtGrid.EndEdit() first. Both forms need DataSource = Nothing before Columns.Clear(). The delete test should assert that the form is still visible afterward.